In the chocolate block setup, the local variable named `showCount` does not hold a count. It holds the index of the last chocolate piece to turn on, and -1 means no pieces. The comment above it even calls it "the highest piece index." Please rename it so the name matches what it holds. That keeps future readers from treating it as a count and introducing off-by-one mistakes. Behaviour must not change.

Right now the switch on `myType` maps CHOCOLATE_1..4 to 0..3 and everything else to -1. After every piece is deactivated, the loop runs from that value down to 0 and activates `chocolatePieces[i]`. So the value is an inclusive upper index, and CHOCOLATE_1 with value 0 still shows one piece. The name `showCount` suggests the opposite reading. Someone could "fix" it to 1..4, or write a loop with `i < showCount` and lose a piece. The comment already describes it as the highest piece index, so only the name is misleading.

I'm renaming it to `lastPieceIndex` and updating the comment, the initializer, every switch arm, the `> -1` guard, and the loop start. I'm leaving the values, the descending loop, and the -1 sentinel exactly as they are. Switching to a true count would mean touching the bounds and risks a behaviour change, and that isn't what's asked. Since this is a local variable, nothing outside the method needs to change. If there is a test, it should confirm that each type still activates the same pieces, for example CHOCOLATE_1 activates only piece 0 and any other type activates none.